The grid layout container and its row/column sizing values have opaque names: the container is `WCH.TCU`, and the sizing values are `HCJ.lCo.xYr3` and `HCJ.lCo.KYrF`. Anyone reading a layout such as ActionPathEditor's content grid cannot tell which rows or columns stretch and which fit their content. They should have readable names that say what they do. Every screen that builds such a grid should lay out exactly as it does now.

ActionPathEditor builds its content with a `TCU` from `WCH`. It gives that grid one column sized `lCo.xYr3` and two rows sized `lCo.KYrF`, then sets spacing with `eYjO(14d)`. Many other panels use the same pattern, and some inherit from `TCU` directly. From the way they are used, `xYr3` looks like the stretching size and `KYrF` the content-fitting one. I'll call them `GridSize.Star` and `GridSize.Fit`, in a `GridSizing` namespace. The grid type becomes `GridDefinition` in `GridDefinitions`. The names come from what the values do, so no call site changes meaning.

I could add aliases and leave the old names in place. I'd rather rename them outright so only one vocabulary remains. That means the `using` directives change along with every reference, including subclasses such as `Dsx`, `zBt`, `m4Q`, `Ihd` and `GradientStopEditor`.

In this file I'll fully qualify the type on the field and at the construction site. The short name `GridDefinition` would probably work through the new `using`, but qualifying avoids any clash with other imported namespaces. The methods `CYrC`, `qYrN` and `eYjO` keep their names. Renaming them is a separate step.

Every other file that references `TCU` or `lCo` still needs a look, because anything missed won't compile. A test or visual check should confirm that Star still stretches and Fit still sizes to content. For example, ActionPathEditor should still have one stretching column over two fitted rows.